When the enemy is falling, its tilt gets flattened every frame. Whatever pitch or roll it picks up during a fall is wiped out at once, so it cannot topple or tumble naturally. The enemy should keep its tilt while falling and stay upright-only at all other times.

Every update, before the //INATACKO block, UubEnemyAnimatorNew1 overwrites the raw quaternion components of transform.rotation. It sets z to zero and writes that back, then reads the rotation again, sets x to zero and writes it back. This is not an Euler reset. It roughly strips the rotation down to spin about the up axis, and the quaternion is left unnormalized, which Unity probably renormalizes. The trouble is that the reset runs no matter what state the enemy is in. While caindo (falling) is true, any pitch or roll from the fall is cancelled in the same frame.

The smallest fix is to guard each of the two writes with !caindo. I keep the existing read-and-assign structure so nothing outside the fall changes. I am not pulling this into a separate branch or switching to Euler angles, because that would change the flattening result in normal play. One edge case is the first frame after caindo turns false. The accumulated tilt then snaps away through the same quaternion zeroing, which is probably fine but still needs a look in play. A test should check that x and z are kept while caindo is true and zeroed when it is false.